When the assistant examination page is saved from the patient record's main Save button, the time picked in the time control does not come back on reload. The page's own save button keeps it. Both save paths should store the death time the same way, so that the value survives either save.

Right now this save handler builds the AssistantExamination DTO and puts the value of time_CDateTime into CDatetime. The comment next to it says SaveAssistantExaminatonInfo puts the same control into DeathTime. The DTO class declares DeathTime and has no CDatetime. Probably the load path fills time_CDateTime from DeathTime. So a save through this path either does not line up with the DTO or never reaches the field that gets read back. The fix is to write DeathTime here as well and drop the comment, since it no longer describes a mismatch. The guard on an empty TimeValue stays as it is, so an unpicked control still leaves the field null.

A test should save through the EMR's btn_Save_Click and then through the page's simpleButton1_Click. After each save it should reopen the tab and check that TimeValue round-trips exactly, along with the other fields such as SPO2 and GLU.